The model round-trip tests cannot handle message members whose type is a KeyValuePair, such as map entries. Value generation throws "no value for" that type, so those models cannot be round-trip tested. Generation and deep comparison should both support key/value pairs.

The test builds sample values in Make. It handles arrays, handles message types by calling Fill unless that type is already being filled, and otherwise throws NotSupportedException. A KeyValuePair<,> falls through to that throw. Compare also has a gap. A KeyValuePair is not an IEnumerable, so it probably lands in a generic equality fallback. Once the key or value is a message with reference identity, that fallback would report a false mismatch. The fix is to special-case the generic KeyValuePair<,> definition in both places. Compare checks Key and Value recursively, with ".Key" and ".Value" added to the path so failures stay readable. Make builds the value first.

If Make returns null for the value, because a recursive message type is already being filled, I return null for the whole pair rather than build a pair with a null value. That stops recursion in the same way the message branch does. Activator.CreateInstance with key and value fits any type arguments.

A test should round-trip a model with a map whose values are messages, and should confirm that a self-referencing value type ends without infinite recursion.